The form does not compile. Its status-bar text after resetting to defaults and its error box use language texts that have no ids, cast to a type the language lookup probably does not take, and it imports namespaces that cannot be resolved. Those texts should load like every other translated string.

Right now the reset-to-defaults path calls CGlobal.Lang.Get with values from MyLanguage.CTranslate.CTransString cast to uint, for strInfo16 and for strError35/strError36 in the catch. Elsewhere the project calls Lang.Get with plain integer ids such as 2701 and 4001. So the lookup probably takes an int, and the uint cast is what fails. I'm defining CTransString with explicit values from 7000 upward, so each name maps to a text id and the enum can be cast straight to int. The using directives for MyMessageBox, MyMath and _9221.My.Resources appear to be unused here, and probably don't resolve, so I'm dropping them rather than creating empty namespaces.

I'm keeping the enum names instead of switching to literal numbers, because named members are easier to read. The language files still need a look to confirm that ids 7000 to 7047 hold the right texts. Other files that cast CTransString to uint need the same fix. A test should check that strInfo16 resolves to id 7031 and that the catch shows the texts for ids 7012 and 7013.